The device registration view model no longer compiles against the updated cloud registration service. The status values it checks have been renamed: success is `Success`, a connection failure is `CommunicationError`, and an unknown device is `DeviceDoesNotExist`. The email check is also now called differently. The view model needs to build again and behave exactly as before. Success completes registration, and a communication failure shows the error and sets the unable-to-connect flag. A device the server no longer has is still dropped from the list.

Today the view model switches on `RegistrationServiceStatus.Successful`, `ConnectionError` and `DeviceAlreadyUnregistered`. It validates the address with the extension call `RegisterEmail.IsEmailValid()`. Those names no longer match the service, and the other view models built on the same service are moving to `Success`, `CommunicationError` and `DeviceDoesNotExist`. I am treating this as a pure rename. Each old status maps one-to-one onto a new one. The behaviour attached to each case stays the same: `RegisterComplete.RunAction()` on success and `ShowError(RS.CS_COMMUNICATION_ERROR)` on communication failure. Unregistering with success or a missing device removes the matching entry from `Devices` if it is still there. For the email check I call the static `Mail.IsEmailValid(RegisterEmail)`. I am not keeping a local extension shim, which would only hide the mismatch.

The edge cases are worth keeping as they are. The device-list load still sets `IsUnableToConnect` only on a communication error and still keeps whatever devices came back. Statuses outside the handled ones still end the send silently. Unregistering an id that is not in the list removes nothing and raises no notice. A test should check three things. Each renamed status reaches the same branch as before. A `DeviceDoesNotExist` result removes the device from the list. An invalid email never calls `_cloudService.RegisterDevice`. Any other callers of the old enum names or the old email extension probably need the same update and still need a look.